The engine dispatcher keeps its open project session and its file/history store in fields with two-letter names that say nothing about what they hold. Every sync, pull, push, import and status path calls things like History, KeepHistory, WriteHistory, Edit and Model through them, so reading any of this code means first remembering which letter pair is which. The fields should have names that say plainly what each one is: the session being edited and the store that reads and writes its history. Nothing about what the dispatcher does should change.

Right now the dispatcher reaches the open project through `iz` and its file and history handling through `ja`. In the reference-document sync, for example, it clones `ja.History(iz)` so that a failed or declined sync leaves the held history alone. It reads documents from `iz.Model` and passes `iz.ReferenceFiles` and a callback that looks entities up in `iz.Model`. It applies the server's changes with `iz.Edit`. It then either calls `ja.WriteHistory(iz, …, ProjectPackage.Build(iz), …)` and reads the status back from `ja.History(iz)`, or calls `ja.KeepHistory(iz, history)`. Project-info sync, fetching a single reference file and the raw server call follow the same pattern. None of this is wrong. The trouble is only that the two names carry no meaning, and the pattern `ja.X(iz)` is everywhere.

The fix I want is a straight rename: `iz` becomes `_session` and `ja` becomes `_files`. That keeps every call shape exactly as it is, for example `_files.History(_session)` and `_session.Edit(...)`, so the behaviour cannot drift. I considered adding small wrappers such as a parameterless History() or KeepHistory(h) that hide the session argument. That would shorten call sites, but it changes the structure of dozens of methods at once and mixes a refactor into what should be a readability fix. I'd rather keep it mechanical and leave any wrapping for later, if it still seems worth it once the names read well.

EngineDispatcher is partial and spread across several files, so the rename has to reach all of them together or the build breaks. That means pull (clone of history, `Upgraded`, `Model.OfClass`, `AdoptClasses`), push and status (`Path`, `ProjectPackage.Build`, the viewer export), and the BOS and mesh imports, besides this file. Some of those files write `this.ja`/`this.iz`. I'll keep their `this.` style and only swap the names. The field declarations and the constructor that assigns them live elsewhere and need a look too. So does anything that refers to the fields by name, such as tests using reflection or debugger displays.

I need to check for collisions. The reference-fetch method has a local `List<ReferenceFile> files`, and the sync lambda takes a `file` parameter. Because the new field carries an underscore, neither shadows it. The lambdas capture the field through `this` as before, so calling `_session.Model.Get(doc.Id)` inside the callback still reads the live model at call time, just as `iz.Model.Get` did.

The comments stay correct as written. The clone-first rule, the reading of status back from the written history in the bytes path, and the merge of the edit diff with the history diff only when both exist are all untouched. So are the error messages when no server is linked, including "Which server?" for the raw call when neither a url nor a linked server is present.

Since this is behaviour-preserving, the existing tests are the main guard, and they should pass without edits. The points worth pinning down are these. A reference or project-info sync with no linked remote throws the "connect one in File → Collaborate…" message and leaves the stored history unchanged. A bytes-mode sync reports the status of the history as written, not the clone. A non-bytes sync keeps the cloned history. Fetching a reference file that is not held and has no server gives the "is not held in this project" message. If any test touches the old field names directly, it has to be updated along with the rename.